The firmware upgrade and the file download each show a modal progress dialog while a background thread does the transfer, and the thread closes the dialog when it finishes. If the transfer finishes very fast, before the dialog's window exists, the download dialog never closes and just sits there. The upgrade path probably fails at the same moment instead of closing. The dialog should always close on its own when the transfer ends, however quickly that happens, so the call returns with its result.

Right now the worker thread in Download checks ddialog.IsHandleCreated in its finally block and only calls BeginInvoke(Close) when that is true. That guard exists because BeginInvoke needs a window handle. But if the worker wins the race against ShowDialog, the close is skipped entirely, and nothing else closes the dialog. ShowDialog then blocks until the user dismisses it by hand. The upgrade path calls ddialog.BeginInvoke unconditionally, so in the same race it probably throws on the worker thread instead of closing the dialog. Both come from the same cause: the worker doesn't wait for the handle.

I want the worker to wait for the handle rather than skip the close. For each dialog I'll create a ManualResetEvent, seeded with the current IsHandleCreated, and subscribe to HandleCreated to set it. Both happen before the thread starts, so the signal can't be missed. The worker calls WaitOne and then BeginInvoke(Close). Polling IsHandleCreated in a loop would also work, but it is clumsier. Starting the worker from the dialog's Load or Shown event would mean changing the dialog classes. The event keeps the fix inside these two methods.

One edge case: if ShowDialog never creates a handle, for example because it throws, the worker blocks forever. On the download thread this is contained because it is a background thread; the upgrade thread's settings still need a look. A test should use a transfer that completes immediately and check that ShowDialog returns, with the download reporting its real result rather than hanging.